When a process's scheduled off time has already passed, the message box lists the current, set and corrected times. The corrected time does not always match the set time moved one day forward. It should, so users can trust the reschedule notice.

The message is built from the process name, the current time (_Now), the set time (rec.OffTime), and a "修正時刻" line. The set time comes from rec.OffTime, but the corrected line comes from wOffDateTime.AddDays(1). wOffDateTime is a separate working value, probably derived or adjusted elsewhere in the method. Because of that, the two lines can disagree, so the notice does not read as "set time plus one day". I still need to check how wOffDateTime is assigned, to confirm where the mismatch comes from.

The simplest consistent fix is to build the corrected line from rec.OffTime.AddDays(1), the same value shown as the set time. That guarantees the two displayed times differ by exactly one day with the same minutes, since both use the same yyyy/MM/dd HH:mm:00 format. I am changing only the text, not any scheduling logic. It is still worth checking whether the value actually stored for the next run matches what the message now reports. A test should pin the corrected time to one day after the displayed set time, including across a month or year boundary.